The language-selection flow passes download and switch states as bare numbers (1 through 4) between the main menu handler and the language select panel. Their meaning is unclear and easy to get wrong. Both sides should refer to these states by name, and the behaviour should not change.

Right now MainMenuHandler calls LangSelectPanel.ChangeLangState with literal integers. It passes 1 when it starts a bundle download, 3 when the language is already downloaded and only needs a restart, 2 on a successful download and 4 on failure. LangSelectScript switches on those same literals and explains them only with trailing comments (Downloading, Downloaded, Changing, Failed). If one side picks the wrong number, the wrong icon or tween branch runs without any warning. I'll use the BundleState enum members DOWNLOADING, DONE, CHANGING_LANG and ERROR on both sides.

I'm keeping the int parameter and casting with (int) instead of changing the signature to take the enum. That keeps the change small and leaves any other callers alone. Those callers still need a look, because they may pass raw numbers. The enum's underlying values must equal 1, 2, 3 and 4 in the right order, or the mapping silently shifts. A test should check each cast value against the old literal.